Today the controller's log (user actions, messages and exceptions) only goes to a text file. We want these entries kept in the system database as well, with user actions stored apart from other messages. Then they can be queried alongside users and roles. The database also needs to be opened when the controller starts.

Right now the startup sequence reloads settings, creates the output folder and then sets Running and the "Ready" boot phase, and the system database is never opened. WriteLog builds a timestamped line from DateTime.Now and the kind, then writes it to the file log and, when Verbose, to the console. LogUserAction folds the user and action into one message string, so the user name is lost as a separate field. I'll add a boot phase that opens the system database before Running is set. In WriteLog I'll take the time once, so the database row and the file line carry the same stamp. I'll also pass an optional user and action, so user actions can land in the event table and everything else in the messages table. The table helper decides which table to use by whether user is non-null. That is why LogUserAction passes an empty string rather than null for a missing user.

Logging must never throw. If the database is not open, for example during early boot before the open step or after a failed open, the row is skipped. A database error is caught so the entry only goes to the file log. A test should check that a user action logged after startup appears as one event row with the user and action. A plain message should go to the messages table, and logging before the database is open should not fail. Callers of WriteLog probably need a look to confirm the new optional parameters don't change them.